The YQR image decoder works, but its identifiers are hard to read and in places actively misleading. The pixel names are misspelled as "pixcel" throughout, the routine that reorders the three detected finder centres is called `reconventList`, which says nothing useful, and the counter of white pixels tolerated during the vertical scans is called `whileTemp`, which reads like a loop variable. I want these names to say what they hold or do, so the decoding logic can be followed and maintained. Decoding results must stay exactly the same.

Today `ConvertToStringByBytes` sums the low byte of every grey value into `totalPixcel` and divides by `width * height` to get `pixcelAvg`. Its case 2 then compares each `grayVal` against that average and divides darker values by 6. `getInfByYQRList` derives `checkPixcel` from the finder geometry: the hypotenuse of `lenPosition` and `lenHorizontal`, divided by 16. It hands that value to `IsPositionBlack` as a sampling radius and threshold. The three-point routine `reconventList` computes squared distances such as `s12` between the `POINT_CENTER` entries and returns a new three-element list, so in effect it puts the corners into a fixed order. In the finder scan, `whileTemp` counts consecutive non-black pixels. When black resumes, that count is folded back into `countY` or `tempCount`, and the scan breaks once the count exceeds 2. It is a white-gap tolerance and has nothing to do with loops.

The need is only readability. "pixcel" is a misspelling repeated across locals, a parameter and a region label. `reconventList` gives no hint that it orders points, and `whileTemp` points a reader toward the wrong idea. I plan to rename them to pixel, `reorderList` and `whiteTemp`, and leave every expression, constant and branch untouched.

I could take the chance to restructure these methods, for example by pulling the duplicated vertical-scan loops into one helper or turning the grey-level cases into separate functions. I am not doing that here. Those loops differ in small ways: one indexes at `x + countX / 6`, the other at `x`. Merging them risks changing which pixels count as black, and a pure rename keeps the change easy to verify by reading. I am taking the same restrained approach in the check-digit helper class. There I drop the `flag` temporaries in favour of returning the comparison directly, and rename `num` to `sum` and `str2` to `isbn`. In `GetDigitNum` I invert the parity test, so that `i % 2 != 0` takes `WEIGHT_ODD` and the else branch takes `WEIGHT_EVEN`. That matches the old mapping, where an odd `i` set `flag` true and got the odd weight.

The places that need care are the ones the compiler won't check. The `#region` strings repeat the method signatures of `reconventList` and `IsPositionBlack`, so both labels must be updated by hand or they go stale. `checkPixcel` is both a local in `getInfByYQRList` and the parameter name of `IsPositionBlack`. Inside that method it appears in the `temp` initialisation, in the `< 50 || <= 0` guard and in the final `(checkPixcel < temp) && (tempTotal > checkPixcel / 2)` test, and every occurrence has to move together. `whileTemp` is declared once and reset to 0 before the second scan, and that reset must be kept.

Both renamed methods are private static, so callers outside the class are probably not affected. Still, I should search the project for any remaining uses of the old spellings, including comments and any reflection-based access, before I consider this done.

A test should lock in that behaviour is unchanged. Decoding a fixed set of sample images through `ConvertToStringByBytes` should return the same strings as before. On the helper side, `GetDigitNum`, `CheckBookCode`, `CheckYQRCode` and `EditYQRCode` should give identical results for known valid and invalid codes. The cases worth covering are a wrong length, an ISBN-10 whose check digit is "X", and a digit sum divisible by 10, where the result is 0.